When a crafting station pulls ingredients from nearby chests, it can take the wrong item. If two different prefabs share the same shared name, a station take should only remove the prefab the recipe asked for. Today that holds only in some cases, apparently when the take is booked into the snapshot. Otherwise the station can consume a look-alike item that happened to sit in the chest. Station takes from containers should always respect the requested prefab, whether or not they are booked. Non-station takes should keep their current name-based matching.

Inside `TakeFromContainer`, items are first matched by `sharedName`, quality and world level. The prefab check is an extra filter: it skips an item only when `keepReserve` is true and the static `_bookingPrefab` is non-null. Station takes reach this through `StationFromContainers`, which passes `keepReserve` true. But whether the prefab is checked depends on that side-channel static, which is probably only set during booking. When `bookContainers` is false, or `_bookingPrefab` is otherwise unset or stale, every item with the matching shared name is fair game. That includes other prefabs that merely share the name. The drawer path already receives `prefabName` directly, so only containers drift.

My plan is to stop relying on hidden state and pass the prefab explicitly. `TakeFromContainer` gains a `prefabName` parameter, and the filter becomes "skip if `prefabName` is non-null and `Prefab.NameOf(item)` differs." `StationFromContainers` also takes `prefabName` and forwards it. Its caller already has `prefabName` and hands it to `StationFromDrawers`, so this just threads the same value through. The shared-name take loop over `ContainerBuffer` passes null. Before, that call used `keepReserve` false, so it never filtered by prefab, and it keeps that behaviour. I prefer this to setting `_bookingPrefab` on the unbooked path too: the filter would then depend on call ordering and on remembering to clear the static, which is the fragility causing the bug.

There are a few edge cases. A station call with a null `prefabName` falls back to name-only matching, which seems acceptable. Also, the filter no longer depends on `keepReserve`, so any future non-station caller that passes a prefab gets filtered too. That is the intended meaning of the argument. I still need to check whether `_bookingPrefab` is read anywhere else. If this filter was its only reader, it may now be dead and should be removed rather than left dangling. Those two calls to `TakeFromContainer` are the ones I need to update, but I should search for any others in the file.

A test should put two items with the same shared name but different prefabs in one container, then run a station take with `bookContainers` false. It should check that only the requested prefab is removed and the other stays. The same setup with booking on should behave identically. A non-station shared-name take should still draw from both prefabs.